Search results sometimes show entries that should not be there. When a matched key has no row in sr_responsible (officer matches) or in nucname (property name matches), or the lookup fails, an entry is still added to the results. Its name and phone details are whatever the previous match left behind, so users see a real person's details attached to the wrong record, or a blank entry. Only matches whose lookup actually returns a row should produce a result entry. A failed or empty lookup should be left out without stopping the rest of the search.

In the officer branch, the code runs an embedded select against sr_responsible keyed on vkey_code through sqlca. It copies the six output values back into vesurname, vegiven_names, vtelephone, vemobile_no, vewho_leo and vewho_user, and stores sqlca.SQLCode in il_email_sys. Nothing ever reads that status. The code goes on to default the null columns to empty strings, builds the description, and adds an entry. The property branch does the same against nucname on proptransobj, keyed on il_key_id, and stores proptransobj.SQLCode in the same variable. That status is never checked either. The comments in both places admit this.

The cause is plain. When the select finds no row, or errors, the output variables are not overwritten. They keep the values from the last successful iteration. The IsNull defaulting cannot catch this, because a stale value is not null. So the entry that gets added carries another match's surname and phones. If nothing matched earlier, it is simply blank. The name il_email_sys is unclear for a row-status holder, but it is already the variable that receives the code, so I will test it rather than add a new one.

My fix is to check il_email_sys right after it is assigned in each branch. If it is anything other than 0, I `continue` to the next match. I considered only skipping on "not found" (100), but a database error leaves the variables just as stale, so any nonzero code should skip. I also considered clearing the output variables before each select. That stops the wrong-person problem, but it still adds an empty entry for a key that resolves to nothing, which is not what users want. Skipping the iteration leaves the loop running for later matches, instead of aborting the whole search. The property check has to read proptransobj.SQLCode, not sqlca's, because that query runs on proptransobj. The code already reads the right object; I just need to branch on it.

Edge cases matter here. A row that exists but has null columns must still produce an entry, with the four defaulted fields as empty strings. The check sits before the defaulting, and a found row returns 0, so that path does not change. terminate_ind and user_id are still read but still not used in the description; I am not touching that. The comparison casts a PBInt 0 to PBLong against il_email_sys, which matches how the code compares values elsewhere. I should update the two comments that say the status is stored but not checked, since they would become false.

The other implementation of this search class has the same two lookups. Its status lands in li_rowcount and is also never checked, so it needs the same skip in both branches to keep the two consistent. While I am there, its council manager, Lynx, Pathway, PropGov and Authority branches never reassign lnvo_search_det.description from the helper result. A cloned detail can therefore carry a description from an earlier branch. Assigning the helper's return value to description in each of those branches belongs in the same pass.

A test should set up two officer keys, one present in sr_responsible and one absent, in that order. It should confirm that only one entry comes back and that it holds the first officer's details. A second test should do the same for nucname through proptransobj, including a forced error on that transaction, to show the skip reads the right SQLCode. A third should confirm that a found row with null phone columns still yields an entry with empty strings.